Several test classes each carry their own private copy of the same reflection helper for reading a form's or object's fields. The copies drift in which binding flags they use. One shared helper should serve every test class so field access behaves the same everywhere.

In this test file, F<T> reads a field by name with Public, NonPublic and Instance flags and casts the value. Other test classes define nearly identical versions. Some use a local Any constant that adds Static, and others leave Static out, so the same call can find a static field in one class and miss it in another. I am moving the helper into Ui, which already holds shared helpers like Click and All, and making it public with Static included. Each file then picks it up through a using static SOLLEVO.Tests.Ui directive. That way call sites such as F<ToolStripItem>(f, item) stay unchanged, and I avoid rewriting them as Ui.F.

Adding Static means a static field could now match where an instance one was expected. For instance-only names the result is the same.

Some points still need a look. CfgEditDevTests exposes its F as internal and is imported with using static elsewhere, so that copy has to go too, or the call becomes ambiguous. I also need to check whether a local member sharing a name with a Ui helper, such as a local Click, shadows it correctly. A compile of the test project plus the existing suite passing is the real check.